On the customer detail screen, this sequence goes wrong: search for a customer, click its row, then press Show All. The form shows that customer's details. Pressing Delete then removes a different record. After the reload, the form shows another customer than the highlighted one, and a second Delete hits the wrong row again.

Customer ids repeat across the addressable and conventional databases, so picking a row by id alone can land on the wrong customer. Delete must always remove exactly the customer the form is showing, and after each deletion the row above should be selected and shown.

When the grid reloads, the form looks for the row whose ColCustomerId equals strSelectedCustomer and sets that row's Selected to true. It compares the id only. Since ids repeat across the two databases, an addressable and a conventional customer with the same id match equally, and whichever comes first in the grid wins. The delete paths and the last-configured-customer path also mark rows with Selected. Under Mono, setting Selected on a freshly rebuilt grid leaves row 0 selected as well, and the code that reads SelectedCells[0] then picks up row 0. On top of that, the cell-click path calls GetPanelName but apparently never refreshes bIsAddressable. Delete and the reports choose the database by that flag, so it can still describe an earlier row.

I'll make the reload lookup also require that isAddressablePanel of the row's colPanelTypes equals bIsAddressable. Instead of setting Selected, I'll set gridCustomer.CurrentCell to the row's Cells[1]. That moves the selection rather than adding to it, so nothing stale remains for SelectedCells[0]. The same swap goes into the previous-row selection after a delete, the Math.Max(iIndex - 1, 0) reselect after a reload, and the last-configured-customer path. The click handler also calls checkPanelType(iSelectedRowIndex), so the flag follows the clicked row.

The test has to force the collision. I'll add fill customers to both databases, then keep adding to whichever side lags until the addressable and conventional ids are equal. That makes the pair the last two rows, after other rows. The steps are: search for the last one, click it, press Show All, and check that the form shows it. Delete, then check that its row is gone and the other one is now shown. Delete again, then check that the form shows the first-name cell of the row above.